Several game tests read the saved PlayerPrefs.json by hand, each rebuilding the path and stripping white space itself, and not all of them strip it. The tests should read saved prefs one consistent way, so that formatting never decides whether an assertion passes.

Today the pause screen test builds the path from play.SaveDir, reads the file and strips spaces and newlines inline. The friends' victory test does the same. The main menu options test reads the file raw, so its assertion only passes if the game writes that entry with no spaces. I want one method on Play that returns the prefs from SaveDir with spaces and newlines removed. Then every test compares against the same compact form, and the tests no longer need System.IO. I'll drop that using from the test files that lose their last File or Path call, but I should check that the friends' test file uses neither anywhere else before removing its using.

The same temp-folder expression, a Guid under the temp path, appears in both the Play constructor and SaveWith, so I'll pull it into one private static helper while I'm there. Stripping every space would also alter string values that contain spaces. The asserted keys and numbers have none, so that's acceptable. The three existing assertions should keep passing unchanged, and the main menu one should now hold whether or not the saved JSON is pretty-printed.